The bill-type list for this bill query arrives as a pre-quoted string like 'Sal_Ship' and is pasted straight into the IN (...) clause. The other bill queries now send these values as bound parameters. This query should do the same, so every bill-type filter is handled one way.

Right now the method builds the SQL with string.Format. It quotes the first two arguments through SPF and splices arParameter[2] unchanged into the BillTypeID IN list. It then calls DataAccess.ExecDataSetQuery with only the connection string and the text. Sibling methods elsewhere have moved to SqlInParams. That helper takes the quoted list, a name prefix and a parameter list to fill. It returns placeholders like @BillTypeID0,@BillTypeID1, and its parameters go to the overload of ExecDataSetQuery that accepts an array. I'll use the same call here with the prefix "BillTypeID", not some separate splitting of my own, so all callers behave the same way.

Edge cases: a single value should yield just @BillTypeID0. The surrounding quotes must be stripped, so the bound values are Sal_Ship, not 'Sal_Ship'. How an empty list is handled depends on the helper and still needs a look. The outbound test should check that the query text contains the placeholders in place of the literal list, and that the last command's parameter values match the input list in order.